In the profile panel, Escape closes it even when another screen, such as the friends center, sits on top of it. Pressing Escape again during its slide-out tries to close it a second time. Changing the gifts dropdown before the profile has loaded also misbehaves. Escape should close only the topmost screen, and each screen exactly once.

Today Update calls closeProfile on any Escape keypress, with no other condition. With the friends center open over the profile, one press goes to both screens. Pressing again while the panel is still sliding out closes it a second time. closeProfile has already taken the panel off the screen list by then. So I only want to close when AmIOnTop() holds. That check covers both cases: the panel is not on top while another screen covers it, and it is no longer on the list during the slide-out. Keeping a local "closing" flag would handle the second case only. The dropdown handler calls InventoryUpdated(profile) even when profile is still null. I guard that call, because the list is built with the selected category once the profile arrives.

A test should open a profile and then open the friends center over it. One Escape should close only the friends center and leave the profile active. Two more presses should close the profile, and afterwards the community list should be on top again.